Validation errors coming out of the spatial and field validators use a mix of long, inconsistent ValidationError names. A geometry-type check on points, lines and polygons reports itself as a mismatch between the provided geometry and the layer geometry, which is not what failed. Errors should be classified by a consistent, shorter set of codes that say which kind of check rejected the value, so that API clients can act on them reliably.

In this geometry validator, every failure reports ValidationError.MismatchBetweenProvidedGeometryAndLayerGeometry. That covers a Point, LineString or Polygon that has forbidden elements, and it also covers the fallback "Unknown geometry type". The message parameters already describe the real problem, but the code itself is misleading, and it is just as long-winded as the others in the enum. The error set is being renamed across all validators so that each name matches a kind of check. Out-of-limits values become Limits, missing mandatory fields become Required, and type mismatches become DataType. The WKT validity check becomes WktIsInvalid, EPoint coordinate checks become EPointConstraint, and a missing view object becomes Null. Here the natural fit is GeometryType. I am not adding a separate code per geometry kind, because the message parameters already carry that detail. The four call sites should share one code.

The change touches only the enum member. The fieldObject, friendlyTableName and message lists stay as they are. The ValidationError enum has to gain the new members, and the ValidationResult constructor parameter names have to become friendlyTableName and expected, because other callers use named arguments. Any localization or message lookup keyed on the old names probably needs updating too, and so does serialization that exposes the enum name. Tests should assert that each forbidden-element case, and an unknown type, yields GeometryType with the same parameters as before.